When a daily sign-in reward contains more than one kind of prize, for example coins plus diamonds, only the first positive kind is added to the player's local info. The rest are lost until the next refresh. Every awarded currency and the experience should be credited together.

In SignPanel's sign-in response handling, the award fields of rsp.signaward are checked as one else-if chain: awardcoin, then awardexps, awardiamond and awardticket. As soon as one is positive, the later branches are skipped. A reward that carries coins and a ticket adds the coins to currencydata.coin and never touches currencydata.ticket. The local PlayerInfoManager UserInfo then drifts from what the server granted.

The fix is to make each check its own independent if, so every positive amount goes into its own field: coin, gamedata.exp, diamond and ticket. I considered looping over a table of fields, but four plain ifs keep the existing style and are easy to read. Zero or negative amounts still add nothing. A test should send a rsp.signaward with several positive fields and check that all of them are credited, and that a single-field reward behaves as before.